The wrapper class for the shell path helpers carries a "32" suffix that matches no library name and reads oddly next to the other code; several local variables also have vague names. The names should say what they hold so the path-handling code is easier to follow, with no change in behaviour.

Here the picture path property uses two helpers from the Shlwapi32 class. The getter returns a path relative to the executable's folder when the picture sits on the same root. The setter turns a relative value back into a full path by combining it with that folder and canonicalizing it. Otherwise the path is kept as given. The class probably wraps shlwapi.dll, so I am renaming it to Shlwapi. I am not adding a using alias, because that would leave two names in circulation.

Every call site has to move with the rename, or the build breaks. That covers PathCanonicalize in the picture loaders and forms elsewhere, as well as the class declaration itself. In the same pass I am renaming vague locals such as tmp, ref0 and plrTypesFilePath. The check is a clean compile, plus a round trip to confirm nothing else moved: a picture beside the executable should still store relatively and reload to the same canonical full path, and a path on another drive should stay absolute.